The Building code no longer matches the current model enums. The FC/SAS drive class is now named differently, and the same goes for several other enum members and members used by related files. As a result, the shelf grouping, stacking and segregation logic refers to a drive class that no longer exists. The project must build again, and FC/SAS shelves must be classified, stacked and limited exactly as before.

This file checks for FC/SAS drives through DriveType.FC in three places. The first is the SegregateSASSATADisks branch, which picks DS4243 shelves with that drive class and groups them in stacks of 10. The second is the grouping that fills shelfWithFCSASDrives. The third is the fabric MetroCluster rule that caps DS14 FC shelves at 2 per stack. The enum now calls this class FC_SAS, so each of these references has to follow the new name. I don't want an alias or a helper mapping back to the old name. The name FC_SAS also states the meaning better, since the code already treats this class as "FC or SAS", as shelfWithFCSASDrives shows.

The same renaming runs through the sibling files. The drive-compatibility switch uses FC_SAS and GetConnectionType/ShelfConnectionType, and it drops its UNKNOWN case because DriveType has no unknown member now. Other files move to Solid→SSD, ECONOMY_SATA→MSATA, PortType.FibreChannel, a nullable flash-pool RaidType, and explicit GB casts. Behaviour in this file should not change. Tests should pin down three things: DS4243 FC_SAS shelves still go into stacks of 10 when segregation is on, FC_SAS drives still land in shelfWithFCSASDrives, and fabric MetroCluster DS14 FC_SAS shelves still get stackMaxShelf of 2.